The internal helper that integrates bus bundles into hierarchical layering has an opaque name, U73X. Every sequencer, grouping and label component that uses it therefore reads as noise. Rename it to something that says what it does, so the layout core stays maintainable, with no change in behaviour.

In this sequencer setup, the field blockHandler is typed as U73X and filled via U73X.getFrom(graph). That call pulls the instance the handler registered under its private StateDataKey in the graph context. Per its own summary, the class places bus structures: it reserves layers before and after the bus, integrates helper bus nodes, and restores the structure afterwards. The name U73X says none of that, and readers have to open the class to understand fields like blockHandler or fixedOrderHandler. I'm renaming the type itself rather than adding an alias or wrapper. The class is internal and sealed, so every reference is inside the assembly and a plain rename is enough.

In this file, only the field type and the getFrom call site change. The other places that hold or pass it need the same treatment. These include the label collection that calls isReversed, the column sequencer, GroupNodeLayerSequencer, the grouping helpers p7ty and X7tN, and GroupingSupport's AssignLayers and SetLayeringSupport. The key's generic type also changes. It must stay consistent, because AddData, GetData and Remove are all typed on it. A mismatch would probably make getFrom return null and quietly skip bus handling. Existing bus-layout tests should still produce identical results.